The annual regular-tax calculation labels its results wrongly. Every line it produces (PTKP, taxable incomes, annual tax, month taxes and so on) carries the code and descriptions of the employee's first salary row rather than of its own wage type, so downstream consumers cannot tell the lines apart. The month regular and irregular taxes of earlier years are also always zeroed for PPh21, even when the tax status changed over the year. The annual total tax line also never appears for employees who have a tax ID (NPWP). Each line should be identifiable and correct.

In the regular-tax method, every step builds its result through the same pattern. It projects the salary rows in payBasic into a new WageType and keeps the first one. That projection takes Code, Description, and the configuration's WageTypeDefinition, WTDefinitionDesc and CalculationDescription straight from the salary row x. So the monthly regular tax, irregular tax, annual regular and gross income, PTKP, the two taxable totals, annual total tax, annual regular tax and the previous-start-of-year tax all end up with the first salary row's wage type. With the sample data every line comes out as APTKP. The amount is right, but the identity is wrong.

The fix is to keep using the salary row for what truly belongs to it: dates, sequence, grossup sequence, wage group and the rest. The code and the three descriptive fields should come from the configuration each block already holds. Those are regTaxCode, irregTaxCode, annualRegIncomeCode, annualGrossIncomeCode, annualTotalTaxIncomeCode, annualRegTaxSiteConf and prevAwalTahunTaxCode. For the two taxable-income totals the code is a plain string, so I use annualTaxIncomeTotCode and annualTaxIncomeRegCode for the code. The descriptions come from the configuration objects annualTaxIncome and annualTaxIncomeCode, with null-conditional access. I should double-check that those two objects really belong to the ATIT and ATIR wage types, because their names are confusing. PTKP has only a code string and no configuration in scope, so I look it up with SearchPayPeriodConfiguration on annualPTKPCode. I also read it with ?. so that a missing setup yields a null description instead of an exception. I prefer this to rewriting the shared projection into a helper, because the smaller edit keeps every other copied field untouched.

Two behavioural bugs sit in the same blocks. The monthly regular and irregular blocks zero their sum for PPh21 when payBasic.Last() and payBasic.LastOrDefault() have the same TaxStatus. That comparison is always true, so those sums never survive. The intent is to zero them only when the status did not change across the salary rows, so the comparison should be First() against LastOrDefault(). An empty payBasic would already fail at Last() today, so switching to First() does not change that.

The annual total tax block decides whether the employee has an NPWP. It does this by re-running the PTKP query and filtering its rows on EmployeeID and on an NPWP longer than one character. The PTKP query is about tax status and generated values, not employees, so this check probably never matches and the line is never added. The NPWP lives on the salary rows, so I query EmployeeID and NPWP from PHRPYTR0201 for the employee, reusing paramPayBasic, which I expect binds @empID; that is worth confirming. The comment in the new-employee block says the annual total tax block runs the PTKP query again. Once this query changes, that is no longer true, so the comment has to be trimmed. The comments describing where the entry's code comes from need rewording too.

The remaining edge cases are these. The PTKP entry is still added even at zero. A missing PTKP configuration leaves the description null while the code stays set. The other blocks, apart from the two taxable totals, dereference their configuration objects directly, as they already do inside their guards.

Tests should pin the code sequence for a new TK/0 employee: APTKP, ATIT, ATIR, ART, with the amounts unchanged. A second case passes the month regular and irregular codes and the annual total tax code with an earlier-year cumulative entry. For an employee whose status changes from TK/0 to K/0 and who has an NPWP, the month taxes should be non-zero and the annual total tax line should be present. For an employee with an unchanged status and no NPWP, the month taxes should be zero and that line should be absent. The existing helper needs parameters for those codes and for the earlier-year list.